The duplicate organization/department check in the order plug-in's save validation keeps the keys it has already seen in a local list named just `array`. The name says nothing about what the list holds. Readers of the duplicate-detection logic, including the error message that reports which sequence numbers collide, have to trace back to work out its purpose. Give it a name that says what it contains. Behaviour and the user-facing message stay exactly as they are.

The validation loop walks `dyObjects`, skips or handles rows by `FStatus`, and for each row builds a key formatted as "orgNum_ID-deptNum_ID". It checks whether the key is already in a local `System.Collections.ArrayList` called `array`. If it is not, the key is added. If it is, the code builds a Chinese error message and returns false. The message uses `IndexOf(key) + 1` as the first sequence number and `index + 1` as the second. It leaves out the department part when `deptNum_ID` is 0. The existing comment notes that keys are added in row order, which is why `IndexOf + 1` gives the first row's sequence. The only issue is readability: `array` is a generic name.

I'm renaming the variable to `orgDeptKeys` at its declaration and at its three uses: `Contains`, `Add` and `IndexOf`. I'm deliberately leaving the collection type alone. A `HashSet<string>` or `List<string>` might look cleaner. But a HashSet has no `IndexOf`, so the message's first sequence number would break, and any type change risks subtle behaviour differences. This is a pure rename, so the format string, the key format and the return path all stay identical. There is nothing outside this method to update, since the variable is local. A test should confirm that two rows with the same organization and department still fail with the same message and sequence numbers as before.